On the service revenue approval screen (SRAPPR), approving a pending message does nothing. The receiving school picks a cash collection message, chooses Approval, and the message stays in the list with its status unchanged and no response date. It should be confirmed as answered, stamped with today's date, and drop off the list, as a rejection already does. Right now the other school never learns that the collection was accepted. The screen tests should cover approval, and each test should act on the message it created rather than whichever row happens to be first.

In SRAPPRUI's approval branch, when the selected MSGInfo is neither AnswerConfirmed nor RejectionConfirmed, the code loads the full MSG with MSG.GetMSG(mi.MsgId) and then only calls RefreshUIPart(). Nothing is ever done with that loaded message, so approval has no effect. Its status stays as it was, and the refresh brings the same row back. The fix is to call m.Approve() on the loaded object before refreshing. I expect Approve to set the status to AnswerConfirmed, set ResponseDate and save, but I still need to check that it really saves and stamps the date. If it doesn't, the refresh will keep showing the row.

I'd rather rely on Approve on the business object than set Status and ResponseDate by hand in the UI. The cancel path presumably goes through the business object the same way, and a hand-written version could drift from the real rules. It could also skip the check that the message belongs to the school doing the approving.

For the test, the message is sent from "00" to "01". Approval belongs to the receiving school, so I'll switch GP.MySchoolID in the "SCHOOL" global context to "01" for the duration. A Finally block will restore "00" so a failure can't leak into other tests. I also have to call MSGInfoList.InvalidateCache() after saving, otherwise the screen may load a stale list.

The test should check four things. No errors are raised on the host. The message is gone from _List after the route. The stored message is AnswerConfirmed. Its ResponseDate, read through SmartDate, equals Today.

Adding a second message-creating test breaks an assumption in the existing rejection test, which selects grid row 0. Once the store holds several messages, row 0 may belong to another test, so the rejection could hit the wrong message or pass by luck. Both tests should instead find the row whose DataRow MsgId matches the saved message, using Array.FindIndex over grid.GetRows(). If no row matches, the index is -1, and the assertions that follow should then fail.